When a process is configured both to hide its window and to run as administrator, elevation does not happen, or starting or stopping the process fails. Such a process should start elevated with its window hidden. Output capture should keep working for the ordinary hidden case and should only be used when it is actually available.

Today, when HideWindow is set, the start-up code takes the hidden branch: it sets CreateNoWindow and turns UseShellExecute off, and probably turns on output redirection in lines not touched here. The RunAsAdmin block that follows probably asks for elevation through a shell verb, which only works with UseShellExecute on. So the two options conflict and elevation is lost. The fix is to use the hidden branch only when HideWindow is set and RunAsAdmin is not. The elevated case then falls into the shell-execute branch, which sets WindowStyle to Hidden when HideWindow is set and Normal otherwise. The window is still hidden, but without redirection, because shell execute does not allow it.

That breaks an assumption in two other places. Starting the read and stopping the read both call BeginOutputReadLine/BeginErrorReadLine and CancelOutputRead/CancelErrorRead whenever HideWindow is set. These calls probably throw when the streams are not redirected. I'll check _process.StartInfo.RedirectStandardOutput directly in both places instead, so the check follows how the process was set up rather than the original option. Tests should cover all four combinations of HideWindow and RunAsAdmin. A hidden, non-elevated process should still capture output. A hidden, elevated process should start and stop without errors from the read calls.